In the main WinPumperPal form, several menu items and buttons do nothing when clicked. These include Load SCADA and Roll Off, along with restore, lease navigation, date pickers and tab switching. Their handler code exists but never runs, so the form's features are unreachable and need to work again.

In this file, tsLoadSCADA_Click and tsRollOff_Click are ordinary private subs with event-handler signatures. They carry no Handles clause, so nothing ties them to tsLoadSCADA.Click or tsRollOff.Click. The same pattern holds across the other partial class files of WinPumperPal: m_tbMain_Selected, the date-picker Validating and CloseUp handlers, the lease buttons, btnOptions_Click, and so on. The designer probably no longer wires these up with AddHandler, so clicks fall through silently. The fix is to add a Handles clause to each sub. I prefer this to adding AddHandler calls in the constructor or Load, because it keeps the wiring next to the handler and matches VB's WithEvents convention.

The controls must be declared WithEvents for Handles to compile. That still needs a look in the designer file. I also need to check the designer doesn't already add these handlers, or they would fire twice. Some handlers, such as gvWelltest_InitNewRow, stay unwired, and that still needs a check too. A test should confirm that clicking each item runs its handler exactly once.